When a form containing add-in parts is resized, controls after a self-scaling control get the wrong size or position. Also, a disposed add-in part keeps responding to the host form's Move events. Both should behave correctly so layouts stay right and parts don't leak.

In the scaling loop, a control that implements IHSControlScaleBase scales itself through ControlScale and then the loop continues straight away. The counter K is never advanced for it. If that control also has an entry in tagFactor, K probably walks a flat list of stored factors, two per tracked control. Skipping the advance shifts every later control onto its neighbour's values. So I advance K by 2 in that branch, but only when tagFactor contains the control, which keeps the counter in step with the non-scaled path. A test should put a self-scaling control before ordinary ones and check that the ordinary ones keep their proportions after a resize.

Separately, AddInPartBase_Move is attached to the form found through Parent.Parent.Parent and is never detached. The form keeps the disposed part alive and keeps calling it. I keep the form in a local and unsubscribe it in the part's Disposed handler. A test should dispose a part, move the form, and confirm the handler no longer runs.